The race follow camera no longer matches the car it follows or the code that drives it. It reads steering, braking, drift-angle and drift state from members the car does not expose under those names. The pause menu, race end, tutorial steps and intro flight all expect to toggle camera state that is missing. There is also no way to aim the camera at the tagged player car, and no debug switch for it. The camera should follow the player car's real input and drift state, and it should stand still while the game is paused or the race end holds it.

The camera's per-frame update already returns early under one guard. After that it runs shakeCamera and slow motion, then positions itself and looks at the target. With a car attached, it eases currentRotateAngle toward the car's steering times m_maxRotateStep and picks a rotate status from the steering sign. The screen-follow logic switches between idle, speedEffect and stopSpeedEffect. It uses a brake flag to remember m_oldBroke, a steer-to-max-angle ratio to set idle_angle, and a drift flag to leave the speed effect. All of these read members such as m_steering, isBrake, stearAngle, maxAngle and isDrift. The car now carries InputSteer, isSlowDown, m_Drift, m_driftRotY and m_DriftAngle, so the camera has to read those.

I am mapping each reference to its counterpart in the car. Rotation follows InputSteer, which is the same input the car steers with. The brake branch and the reset in the effect-ending handler use isSlowDown. The speed effect ends when m_Drift is false, which matches autoDrift setting it and closeDrift clearing it. For the idle lean I divide m_driftRotY by m_DriftAngle. That means making both public on the car, along with adding m_Drift there. The ratio then reflects how far the body has actually swung in the drift. The existing clamp only caps idle_angle above 2, so a negative rotation is passed through. I am keeping that behaviour and not changing the clamp here. m_DriftAngle defaults to 45, so the division is fine unless something sets it to zero.

Callers also need state on the camera. MatchSzUI sets gameRun to false when the pause menu opens. MatchControllderBase.toAnimEnd holds the camera at race end. TaskManager clears a controller flag, and Tweencamera marks when the intro flight hands back control. I am adding isCompute, gameRun and isController, each defaulting to true, plus islock. The update returns when either isCompute or gameRun is false. I am putting this check ahead of the shake and slow-motion step on purpose. A paused or held camera should not keep shaking or adjusting timeScale behind the menu, since the pause menu itself sets timeScale to 0. isController and islock are only stored for now. Whether the camera should react to them still needs a look at those callers.

getTarget finds the object tagged Player, takes its Car component and follows its transform. That suits the tag-based setup better than passing a reference through each match controller. If nothing carries the tag, or the tagged object has no Car, this throws or leaves myCar null. Callers need to invoke it only once the player exists. SwitchCamera is static for the debug K key and flips m_isNormalCamera on Instance, so it also relies on Instance being set.

Elsewhere, BrokeFly now calls CarCamera.Instance.StartShakeByHit, and MatchSzUI uses CarCamera.Instance. Both depend on the camera exposing Instance and that method under those names. The call sites in the race-end code, the tutorial and the intro tween should be checked against the new members.

A test should pin down several behaviours. With gameRun false, the camera transform and the shake state stay unchanged across frames, and they resume once it is true again; the same holds for isCompute. Positive and negative InputSteer should give rotate status 1 and -1 and a matching lean. Setting isSlowDown should enter the brake path, and the effect-ending handler should clear it. Clearing m_Drift during the speed effect should switch to stopSpeedEffect. getTarget should bind to the tagged car.